The test comments that say which client code each service call mirrors currently cite places like "frm__.7", "frm__.8", "frm__.3", "frm__.4" and "frm__.2". Those labels do not tell a reader where to look. Someone checking a test such as the send, search, approval, delete or merge scenarios against the ledger form (frm台帳) cannot tell which part of the form is meant. The comments should name the form and the part of it that holds the corresponding code, so each test can be traced back to the client behaviour it checks.

In these service tests the helper Send carries a summary saying it is SendOne from "frm__.7", and Search says it is SearchRequest from "frm__.8" with 状態フラグ = n. The inline comments in the scenarios do the same. The approval call via SendApprovalExt points at "frm__.8", the head-office photo download (DownPic) at "frm__.3", deletion (btnDelete_Click) at "frm__.4", the 404-means-no-data fallback again at "frm__.8", and the merge confirmation with import=2 (ShowMarge) at "frm__.2". The numbers and underscores are unclear. They identify neither the form nor a readable section of it, so a reader cannot go from the test to the client code it imitates.

I want every reference to name frm台帳 and the named part of it where that code probably now lives. Slot 7 becomes PrintImportSend, 8 becomes PastDataSendApproval, 3 becomes View, 4 becomes Buttons and 2 becomes SearchAndMove. The method names already in the comments, such as SendOne, SearchRequest, SendApprovalExt, DownPic, btnDelete_Click and ShowMarge, stay as they are. Together with the part name they give a precise pointer. I could drop the part names and cite only methods, but several of these methods are generic enough that the part name helps. It also keeps the comments aligned with how the form appears to be divided elsewhere in the project. I still need to check that each method really sits in the part I name, especially that SendApprovalExt and the DataFileUrl 404 handling are both in PastDataSendApproval.

The mapping has to be the same everywhere. The same "frm__.7" label appears on the Sign helper in MapPageTests, and it becomes frm台帳.PrintImportSend there too. Other test files probably carry the same numbered labels and need the identical translation. A quick search for "frm__." across the solution should find them all, so that no old label is left and no number maps to two different names.

The change is limited to comments. The summaries on Send and Search and the inline remarks change. Every assertion, URL, query string and helper signature stays untouched, so test behaviour cannot change. There is nothing new for a test to pin down. The check is that the suite still builds and passes unchanged and that the search for the old labels comes back empty.